The HR service's vacation check for "another marked vacation" should look at other vacations with Planned status, matching the current vacation status names. Positions and work schedules should follow the same read-permission rule as other record kinds, not their own special settings/time/employees grants.

Right now IsOtherMarkedVacation treats an item as a competing vacation when its id differs and its status is HrVacationStatus.Marked. The status and kind enums are being realigned across the service: attendance uses Presence and UnpaidAbsence, calendar kinds are Vacation and Adjustment, and vacations have Cancelled. So the "other vacation" test must match on Planned. The id comparison stays, so a vacation never conflicts with itself. Approved vacations stay outside this predicate.

In the read-permission switch, Position and WorkSchedule currently get their own grants: Settings or Employees, and Settings or Time. I am dropping those arms so both kinds use CanRead like any other unlisted kind. Holiday and Contract keep their own rules. The CanRead mapping for positions and work schedules still needs a look, because some users will probably gain or lose access. Tests should pin down that a Planned vacation from a different record counts while the same record does not, and what each access flag allows for Position and WorkSchedule.